A handler that sets Cancel on NodeAdding or NodeRemoving does not stop anything: the node is still added, moved or removed. Cancelling should leave every node where it was. Also, clicking the scroll bar raises AfterLabelEdit even when nothing is being edited, and the event carries a null node instead of the node being edited.

In the tree's node-collection handlers, NodeChanging returns the handler's cancel flag. In the adding path that flag only decides whether to detach a node from its old parent. It is never written back to e.Cancel, so the collection goes ahead with the insert. The removing handler throws the result away altogether. The node class's own collection handlers have the same gap. I will assign the result to e.Cancel in all four places, so the collection's existing cancel mechanism does the work, and I will keep the early exit in the adding path so a cancelled move does not detach the node. The summary comment above the removing handler also has to be corrected.

OnScrollClick and the matching handler elsewhere call EndEdit(null) without checking whether an edit is in progress. They should pass the node the label editor is bound to, itemLabelControl.RelatedObject. EndEdit also needs an early return when editInProcess is false, so AfterLabelEdit fires only once, and only while an edit is running. Tests should check two things: cancelled add and remove calls leave the counts and parents unchanged, and scroll clicks report only the nodes that were actually being edited.